Match detection misses some matches on the board. When a run of three, four or five gems is found, the gem right after the run never gets checked as the start of a new run, so a second run beginning there is not cleared or counted. Also, in the column pass, the moved gem itself is copied into its own cell when it should be left out. Both should behave correctly.

In the scan over _gemDataList, each time a run of 5, 4 or 3 is confirmed with CheckDeleteData, the code calls SaveDelGemData and then adds the run length to i. The loop probably also advances i on its own with i++. If so, the next check starts one past the first gem after the run, and that gem is never tried as the start of a new run. An adjacent match starting there is then neither cleared nor counted toward AddDelFive/Four/ThreeCount. I plan to add one less than the run length so the loop's own step lands exactly on that gem. I still need to confirm the loop header really has that step, and the same fix applies to all three run sizes.

Separately, the column pass near the top copies every entry of list that shares _gemData.col into new SimpleGemData. Its comment says the gem itself should be left out so the cell holds only the swapped-in copy, yet the condition only checks col. Adding row != _gemData.row excludes that one entry. Tests should cover two runs side by side in one line, and a swap where the moved gem stays in the same column.